In ReadSetup and the INI-writing method beside it, the variable holding the folder path is called localAppData, but it actually holds the Documents folder. A comment in ReadSetup even apologises for the mismatch. Rename it so the name says what it holds. In ReadSetup, also drop an unused string buffer. Behaviour must not change.

Both ReadSetup and the method that writes a timestamped INI file call GetFolderPath with SpecialFolder.Personal. That returns the user's Documents folder. The result is stored in a variable named localAppData, and fname (or the timestamp prefix plus fname) is joined to it with a backslash. The name suggests the files live under the local application data folder, which is wrong. The comment "despite the variable name" exists only to warn readers about this. ReadSetup also builds a StringBuilder of size 256 named RetStr that nothing in the method seems to read. I should confirm that nothing later in the method uses it before I delete it.

I'll rename the variable to documents in both methods and delete the warning comment, since the new name makes it unnecessary. I'm deliberately not switching to SpecialFolder.LocalApplicationData to match the old name. That would move where existing users' setup files are read and written. The paths built stay exactly as they are now, so there is no behaviour to test beyond checking that it still compiles and a setup file in Documents is still found.